In the site manager dialog, two problems need fixing. When several site managers are online, the one picked for selection can end up being a later online device instead of the current one. Also, starting a device file list read can leave the dialog's ready/reading state wrong. Selection should favour the current site manager, and the dialog state should stay consistent.

In the device loop, every online device overwrites onlineSMItem, even after hasCurrentSiteManager has become true. The loop already uses that flag to stop looking for _currentSM once it is found, so the remembered item should follow the same rule and stop changing once the current manager is matched. I'm guarding the assignment with the same !hasCurrentSiteManager check rather than adding a break, because hasOnlineSiteManager and the rest of the per-device work in the loop should probably still run for every device.

In the file list read, StartDeviceFileListRead is called before _ready and _readingNote are set. If the read finishes or calls back right away, its handler probably sees stale flags, and the later assignments then reset it to "not ready". Setting the flags first avoids that. A test should check that with an immediate completion the dialog ends up ready, and that with several online managers the current one stays selected.